When I range-edit the LEDs of a keyboard and pick an "and" mode such as EntryFailure, LEDs outside the range I entered also get rewritten. On a D_64 keyboard, LED 0 loses its EntryAlarm mode even though I only chose LEDs 2 to 5. Only the LEDs in the chosen range should change.

In ApplyLeds the first run is always built from MinLedNum to MaxLedNum. The second run, MinLedNum2 to MaxLedNum2, is added whenever ExitLedVisible is true, which is probably the case for "and" modes like EntryFailure. Every LED in either run then takes LedMode, which also clears its links. When the user picks no elements for the second run, its bounds still hold whatever they were, probably defaults that reach LED 0, so that LED gets overwritten with no reason.

The fix is to add the second run only when it has chosen elements. Which list counts depends on ESwitchElementLed: GroupLedElement for RayAndGroup, ExitLedElement otherwise. A null or empty list means no second run. I'll update the doc comment to say this. The test adds a D_64 keyboard, sets LED 0 to EntryAlarm, and applies EntryFailure to LEDs 2 to 5 without choosing any elements. It should check that LED 0 keeps EntryAlarm and that exactly LEDs 2, 3, 4 and 5 end up with EntryFailure.